The building preview's tip panel currently sits at the screen point of the preview object itself, so it lands on top of the building being placed and hides it. The tip should instead follow a point above the preview, the way the town hall's tip stands at its TipPos above the building, so the player can still see what they are placing.

Right now the test checks that "Canvas/Canvas1/p_previewTipsPanel/tips(Clone)" tracks Camera.main.WorldToScreenPoint of the Preview's own transform position, within 1 unit, inside a Host.Program.Run wait of 2. That position is the building's position, so the tip covers the preview. I want the tip anchored to a separate point object placed above the preview, which I'll call PreviewPoint. This mirrors the town hall, whose tip follows a TipPos child. Offsetting the tip in screen space would be simpler, but it wouldn't scale with camera zoom the way a world-space anchor does.

The test should find the PreviewPoint and assert that its world y is greater than the Preview's y, so it is really above. It should then require the tip to converge to that point's screen position rather than the Preview's. The preview and tip code that positions the panel still needs a look to switch its target. Probably it is also worth asserting the town hall's TipPos sits above its element in the same way, so both tips share the same contract.